The code still calls the sensor unit and its settings by the old Teldebex name. This covers the unit type and version globals, the sensor address, port and PC-address fields in the system settings, and the resource strings used for the settings file's labels. Everything that refers to the unit should use the current Mel name so it matches the product and stays consistent. Settings files that users already have must keep loading exactly as before. Their sensor address and port must still be read, and nothing should be reset to defaults because of the renaming.

Today mApp declares TypeTeldebexE and teldebexVer as module globals, and the system settings object carries TeldebexEAddr, TeldebexEPort and TeldebexSecPcAddr. AccessDefaultFile writes and reads these fields using keys built by GetCulcString, for example GetCulcString("TeldebexEAddress", "ini_TeldebexEAddress"). The Select Case that turns a key such as "ini_TeldebexEAddress" into text pulls My.Resources.ini_TeldebexEAddress and ini_TeldebexEPort. SetDefaltValue seeds the address and port from ConnectIp and ConnectPort and sets the PC address to "192.168.000.200". AppInitial treats a Nothing TeldebexEAddr after loading as a broken file. It then calls SetDefaltValue and rewrites the file.

This is not a behaviour bug. The old product name runs through the identifiers and the resource names, and it should read Mel everywhere. I will rename the two globals to TypeMelE and melVer and the three fields to MelEAddr, MelEPort and MelSecPcAddr. I will also move the resource lookups to ini_MelEAddress and ini_MelEPort, and update every place in this module that touches them: the Nothing check, the writer, the reader and the defaults.

The main risk is the settings file itself. Its key text comes from GetCulcString, which probably returns the resource text under ja-JP and the plain first argument elsewhere, judging by the comment about "ini_PcAddress" appearing literally outside ja-JP. If I changed the first argument from "TeldebexEAddress" to a Mel name, or the lookup label in the Select Case, files already on disk would stop matching in the reader. MelEAddr would then stay Nothing, and AppInitial would wipe every setting back to defaults. That silent reset is exactly what I want to avoid. So I keep the GetCulcString arguments and the "ini_TeldebexEAddress" and "ini_TeldebexEPort" case labels unchanged, and only point those labels at the renamed resources. For that to be harmless, the renamed resources must keep the same text values the old ones had, in every culture's resource file. I need to check this when I rename them. Renaming the on-disk keys outright would need a migration step that reads both names, and that is more than this change needs.

Other places have to follow for the project to build. The settings type that pSys belongs to needs its fields renamed, and the resource designer needs the new property names. Every other reference to TypeTeldebexE, teldebexVer or the old field names elsewhere in the project needs updating too, for example in the network and serial code. The comment above the Nothing check still mentions the TeldebexEAddress line. That remains accurate, because it describes the file key, and the key stays the same.

One wrinkle is that the reader and writer must stay symmetrical. Each Case in the reader uses the same GetCulcString pair as the matching WriteLine, and I am keeping those pairs identical, so a file this build writes will read back correctly. The PC-address key keeps its odd "ini_PcAddress" first argument for the same reason.

A test should load a settings file saved by the current build, under ja-JP and under another culture. It should confirm that MelEAddr, MelEPort and MelSecPcAddr get the stored values and that no reset to defaults happens. It should also write a file with the renamed code and compare the key text with the old output, so any drift in the resource values shows up. A fresh start with no file should still give the defaults, with the address and port copied from ConnectIp and ConnectPort.